When the tree is bound to the Invoices table, the invoice nodes should be ordered by their actual invoice dates, not by how those dates read as text. Text ordering mixes up months and years, so the list looks scrambled to anyone scanning it chronologically.

Choosing the third option in optBindTo, CheckedIndex 2, rebinds ultraTree1 to the Invoices table of its DataSet. The nodes then seem to come out ordered by the text of InvoiceDate. A sort that compares date strings puts 12/31/2023 before 5/9/2022, because the comparison goes character by character. I need to find where that ordering comes from. It is probably a sort on the formatted cell text, or a DataView sort applied to a string column. The fix is to make the comparison use the DateTime values, whether that means sorting the underlying data or telling the tree's column to sort by value. Just changing the display format would not help, because the comparison would still be on text.

The test should catch the real failure case. I will add two rows whose dates sort wrongly as text: 2022-05-09 and 2023-12-31. Then I switch to the Invoices binding, read each node's InvoiceDate cell as a Date, and assert that there are six nodes and that their dates are already in ascending order.